Tidy up GetDynObstacles and the files around it. Several spots use LINQ's Count() or carry a System.Linq import only for that, even though the collections already expose their size directly. Remove these needless dependencies and small redundancies without changing what any method returns.

GetDynObstacles builds one bounding Rectangle per dynamic obstacle, centred on ActPoint with side Scale. It sizes the array and bounds the loop with dynObs.Count(). That is the LINQ extension method, and it is the only reason this file imports System.Linq. dynObs is indexed and its size comes from .Length in the new form, so it is an array. Count() on an array gives the same number, just through an extension call on every loop check. Switching to .Length keeps the behaviour and lets me drop the import. The file also uses System.Drawing, so I have to make sure nothing else there needs LINQ before removing it.

The same cleanup goes into the sibling files. nodes.Count() becomes the Count property, and I should confirm the type returned by tree.Search has that property. The redundant (double)0 declarations go, and a dead local and the temporaries that are only used once get inlined. The System.CodeDom import is unused and also goes. A test should check that GetDynObstacles returns the same rectangles as before, including for an empty dynObs.